The PDP-11 CPU register code has explicit casts where the value already has the target type, such as when PIR, PSW and the FPP instruction PC are assigned. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

Today PIR is set from newPIR through a ushort cast, PSW from newPSW through a ushort cast, and the RegistersFPP constructor sets fppInstructionPC to a literal 0 cast to uint. The literal needs no cast, since a constant 0 converts to uint implicitly. For newPIR and newPSW, the locals are probably already declared as ushort, which makes the casts no-ops. I still need to confirm their declarations, and the declared types of PIR and PSW, before I drop anything. No other files get the same cleanup.

I am only removing casts, not adding masking or narrowing elsewhere. If either local turned out to be an int, dropping the cast would not silently change the truncation of high bits. The build would fail instead, so the compiler guards against a change in meaning. No new test is needed. The project should build with fewer warnings, and existing PIR, PSW and trap behaviour should stay the same, including the CC_T and CC_N flags derived from PSW.